Hero lists in the cross-city war screen are sorted by power after casting to float. Large power values can lose precision, so close values may tie or sort wrongly. Sorting should compare the real values exactly, and the redundant casts should be cleaned up.

Right now HeroSort casts both b.power and a.power to float before calling JSUtil.CompareTo, so the float overload is used. Above the range where float holds every integer exactly, two different powers can collapse to the same float. They then compare as equal, and the descending order becomes unreliable. The same pattern appears in the 5v5 sorts and in DigTreasureData, whose comment already warns about precision. I'm dropping the float casts so the comparison runs on the original types. This probably depends on JSUtil.CompareTo having overloads for those types, which still needs checking. In the AI hero setup, the (uint) cast on secretBookList[j].excelID looks redundant given the ArmsBookUnit constructor. I'm removing it too, after confirming that the field's type matches the parameter.

A test should use two heroes whose powers differ by 1, with both values large enough that float cannot tell them apart. The higher-power hero must sort first.